The player tests read game state through private fields by name via reflection: the character's normal material, the play UI's result panel, and the stage manager's current stage as a public field. These break whenever internals get renamed or hidden. The tests should check what the scene shows and use the stage manager's public accessor.

Today `Skin` reflects into `Character` for a "MaterialNormal" array and takes the first material's name. `ResultShown` reflects into the play UI for "gameResult" and casts it to `UIGameResult`. The throw-sound test calls `StageManager.Instance.currentStage` directly. All three are tied to private fields or a public field. That field is probably being hidden behind `GetCurrentStage()` alongside this work, and the other test files switch to that accessor as well. Reflection with string names fails only at runtime, not at compile time.

So I read the skin from the scene itself: the `MeshRenderer` on "Chaactor/Body" under the player transform, using its `sharedMaterial` name. I use `sharedMaterial` rather than `material` so that reading it does not make an instance copy. The child path is spelled "Chaactor", and it has to match the hierarchy exactly. I assume that renderer shows the same material the old field held, which still needs a look.

`ResultShown` becomes `Scene.Find("UIGameResult").activeInHierarchy`, the same form the other test files use. The assertions stay as they are. Only the way the tests read state changes.